Saving stock reports success even when it fails. A failed stock save returns a success response with the message "stock not saved". Failures from the stored procedure call or the DC stock save are ignored. The transaction is also committed after each item, so a failure partway through leaves earlier items saved. Callers need a real error, with the underlying message, and an all-or-nothing save.

Right now the loop in the stock save method commits after every DC stock save whenever `requestTrans.StartedLocal` is set. A later failure therefore can't undo items that were already committed. The DC stock save's response is never checked. Neither is the result of `_repository.ExecuteProcedureAsync` in the earlier procedure path. When the stock save itself fails, the else branch rolls back but then calls `CreateSuccessResponse("stock not  saved", null)`. Callers that look only at the status think everything worked.

My plan is to keep one commit for the whole batch and move it after the loop, still guarded by `StartedLocal`. That way the caller stays in charge of any transaction it opened. Inside the loop, an error status from `SaveDCStockAsync` rolls back a locally started transaction and returns `CreateErrorResponse("1", dcstock.Message)`. The failed-save branch keeps its rollback but returns an error carrying that save's message, probably `result.Message`, which is in scope there. I could collect all the failures and report them at the end. I'd rather stop at the first one, because everything is being rolled back anyway.

In the procedure path I also return an error when `ExecuteProcedureAsync` reports one. I still need to check whether that path is inside a transaction that needs rolling back too. Tests should cover three cases. First, a failure on the second item leaves nothing committed and returns an error status. Second, a full success commits exactly once. Third, when the caller owns the transaction, no commit happens.